The level selection screen's code is hard to read in two spots. UpdateSelection takes a parameter named `p` that actually encodes a navigation direction: down, up, or the initial selection when a page is entered. CreateSlot uses a throwaway name `tmp` for the new slot object, and its offsets are labelled `yOffset` and `xOffset`, though the first sets horizontal position and the second vertical. I want these names to say what the values mean, so the grid layout and joypad navigation are easy to follow. Behaviour must not change.

UpdateSelection returns early when the joypad is disabled. If the skip button has focus it turns that focus off, then branches on an integer argument `p`. A value of 0 moves selectedId down by 8 if the result stays at or below 31. A value of 1 moves it up by 8 if the result stays at or above 0. A value of 2 resets it to pageId * 8. The argument is plainly a direction code, and only the inline comments say so. Renaming it to `direction` makes the branches read correctly. I considered an enum, but that would also change every call site, for example the visible UpdateSelection(2) call. That is more than a naming pass needs, so I keep the int.

In CreateSlot the mislabelling is more confusing. `index % 4` is multiplied by 8 and added to the x component starting at -12. `floor(index / 4)` is subtracted, times 8, from the y component starting at 4. So the value named yOffset is really the column and xOffset is really the row. I am renaming them to `column` and `row`, and `tmp` to `slotObject`. The arithmetic, the float casts, Mathf.FloorToInt, the parent assignment, the "LEVEL_" naming and the Initialize call all stay exactly as they are.

All of these are local names: a parameter and locals inside private methods. No other file needs to change. The risk is a missed occurrence, which the compiler would catch. A quick check that slot positions are unchanged for a few indices and that up/down navigation behaves the same is enough.